The frame-extraction and frame-rate helpers use awkward parameter conventions. The flexible-frame-rate flag is passed by reference even though the caller only reads what the extractor writes. The frame-rate numerator and denominator come back as mismatched unsigned types. Callers should get clean output parameters and consistent signed 64-bit numerator and denominator values, so the timing math is simpler and less error-prone.

Right now the caller passes flexibleFrameRates by ref into ExtractFramesAndAudioTracks. The comment says the extractor sets it, and the caller then rejects variable-frame-rate sources because the even-drop arithmetic assumes a constant rate. The caller never needs to supply a value, so out states the contract better. It also means the compiler makes the extractor assign the flag on every path, which matters if any early-return branch currently leaves it untouched. Separately, SetupFrameRateNumDen gives back a uint numerator and a ulong denominator. Any arithmetic that mixes them, or mixes them with signed frame counts, needs casts and risks unsigned surprises. I'm switching both to long.

These are signature changes, so ExtractFramesAndAudioTracks and TimingGen.SetupFrameRateNumDen have to change too, along with any other call sites. The local declaration also has to drop the ref-style pre-initialisation if anything relied on it. Downstream uses of fpsNumerator and fpsDenominator probably need their casts checked. A test should confirm that common rates such as 25 and the NTSC fractions yield the same numerator and denominator as before, and that variable-rate sources still get rejected.